When a wizard is shown a second time, it should start again at its first step, or at a step set before Show is called. Today a wizard cancelled partway reopens where it left off. The manage-groups link on the groups page shows the same wizard once per click, so this matters there.

In Show, the finally block detaches the Cancel and LeaveStep handlers and clears wizardForm before the form is disposed, so late calls see a null form and return early. It never touches currentStep, though. After a run cancelled on the second step, the next Show resumes from that stale step rather than from the first. I clear currentStep in the same finally block, next to wizardForm = null. That way every exit path resets it, whether the dialog is finished, cancelled or fails. A step assigned between runs is still honoured, because the reset happens at the end of a run and not at the start of the next one.

Reshowing a step also means its content control must survive the first form's disposal. So the step form's Dispose removes the content from contentPanel before the base dispose runs. The test drives Next then Cancel, and then Next with the step cleared. It expects pages A, B, A, B to be logged and no Error raised.